When a running poll is stopped, the webgame gets different game-status values depending on which behaviour stopped it: StopPolling, Reveal, Stop or Editable. Stopping a poll should report one consistent status everywhere, so that the webgame side reacts the same way whatever triggered the stop.

In this gesture response behaviour, when isPollingInProgress is true, the code shows the GamePollStopped progress message at HighPriorityPermanent. It then calls InvokeWebgameCommandGameStatus with GameStatusEnum.StopPolling. Sibling behaviours do the same job with other values. The reveal-answers tool and one shared tool send Reveal. The group-list sort tools send Stop. The gesture input behaviour sends Editable. All of them show the same "poll stopped" message, so the inconsistency comes from the status sent, not from the intent. I am settling on a single GameStatusEnum.Stopped and using it at every one of these call sites, rather than keeping any of the existing values. I still need to check that Stopped exists in the shared enum and that the webgame handles it.

The adorner comment and the early return stay as they are. Only the status value changes. Two using directives, Graph and Library, appear to be unused in this file, so I am dropping them along with the other stale imports. A test should stop a poll through each behaviour and assert that the webgame receives Stopped every time.